A display mode result model exposes its MultiXyDiagram as a single serialized property. Callers have no easy way to iterate the mode's diagrams or to get the distinct performance data names drawn as curves. They need this to fetch or check the right performance data per mode.

Today the model holds one MultiXyDiagram that XML serialization reads and writes, and nothing else summarizes it. Any caller that wants the curve names has to null-check the diagram, walk DiagramParts, skip parts without a Curve and deduplicate, and probably each caller does this its own way. I want two read-only views on the model. The first yields the diagram as a sequence, empty when it is null. The second flattens DiagramParts and Curve into a distinct list of names. Both must carry XmlIgnore so the serialized shape stays exactly as it is. A sequence instead of the single property leaves room for modes with more diagrams later. The sequence property's name, Cur7, is unclear; I keep it, but callers should check it.

Edge cases are a null diagram, null DiagramParts, and parts whose Curve is null. Each should give an empty result, not throw. Curve names repeated across parts must come out once. I need the System.Linq import. A test should cover the null diagram, mixed null parts and curves, and duplicate names. It should also confirm that a serialization round trip adds no new elements.